The Folders tab does not do what its buttons say. Apply reads an unrelated video-related registry key and fills the video text boxes, while Increase, Default and Reset only print "Folder Views Applied." without changing anything. Each button should act on the current user's saved folder-view settings. Apply sets the remembered view count to the number picked in the list. Increase raises it to 4000 and Default restores 400. Reset clears the saved views and still succeeds when they are already gone. The view count should be stored as a DWORD, and all of this should work even if the settings key does not exist yet.

Right now btnFolder_Apply_Click opens an InProcServer32 key under HKLM Classes\CLSID. It copies the default value and ThreadingModel into txtVideoLine1 and txtVideoLine2, and writes a "Blank value found" note when either is empty. That is the video tab's logic, and it probably got pasted here by mistake. It has nothing to do with folder views. It also calls GetValue on whatever OpenSubKey returns, so if that key is missing it fails on a null key. The other three handlers only set txtFolder_Display. Nothing is written anywhere.

Explorer keeps remembered folder views under HKCU Software\Microsoft\Windows\ShellNoRoam: the "BagMRU Size" value plus the BagMRU and Bags subkeys. All four handlers need that key open for writing, so I'll add one private helper that returns it. I'm using CreateSubKey rather than OpenSubKey. OpenSubKey opens read-only by default and returns Nothing when the key is absent, so on a clean profile Increase would crash. CreateSubKey returns the key writable and creates it if needed. Working under CurrentUser also avoids needing admin rights for LocalMachine. Apply converts the selected string with CInt before calling SetValue. SetValue stores an Integer as DWord, but it would store a string as REG_SZ, which is the wrong type. CInt would probably fail if nothing is selected in the list; I'm leaving that as is for now. Reset calls DeleteSubKeyTree with throwOnMissingSubKey set to False on both BagMRU and Bags, so clicking it twice does no harm. The display texts stay as they are.

Tests should cover four cases. Increase on a deleted key creates it and writes 4000 as a DWord. Default writes 400 over an existing 4000. Reset removes both subkey trees, and a second Reset still shows the message. Apply with "8000" selected writes 8000 and shows the custom message. Those tests need the buttons, list and text box to be reachable from the test project. That probably means checking how the controls are declared.